The game's UI tests stand on two overlapping bases: a per-test base with its own `m_Server`, `m_Log` and `m_Output` fields and helpers, and a separate session fixture. Test classes also carry their own small helpers (tip text, bag stuffing, time conversion). Several tests set player state by writing straight into client data instead of sending the server messages that really set it. Listening for an event takes a try/finally block each time. I want one session base that every test class derives from. Tests should drive state through server messages and check event firings briefly, so they exercise the real message paths and read plainly.

Today `CoinSceneTests` derives from `GameSessionTests` and reaches into `m_Server`, `m_Log` and `m_Output`. It defines a private `Tip()` that reads `TipUIRoot/Tip` and an `AddToBag` that appends a `CItem` directly to `PlayerDataPool.BackPack.GetList()`. To see that cancelling the team prompt fires `Event_UpdateTeamInfo`, it registers a lambda on `CEventManager.Instance`, flips a bool, and unregisters in a `finally`. `PlayerStateTests`, `ReviewHomeTests` and `RedPacketCardChestTests` follow the same pattern with their own copies of helpers. Meanwhile `GameSession` exists as a thinner fixture with `Output`, `Server`, a `Send` that requires a `done` predicate, and a static `SetMoney` that pokes the money store.

I'm folding everything into `GameSession` so one class serves both uses: derive from it to get a session per test, or take it as a fixture to get a session per class. It gains a `Log` writer that captures `Console` output, restored in `Dispose`. It also gains `Fired` and `Listen`, which record each firing as a name with its arguments and collect the unregistrations so `Dispose` undoes them. `Send` gets an optional `done`. Without one, the session sends a `GC_SyncPlayerCreateTime` carrying an incrementing mark and runs frames until `PlayerCreateTime` equals it. Messages are handled in order, so reaching the mark means the earlier message was processed. `SetMoney` becomes an instance method that sends `GC_UPDATE_MONEY`. The shared helpers this file uses, such as `Text`, `Click`, `Show`, `Recv`, `ServerSeconds` and now `Tip` as a property, probably need to live on `GameSession` too. I still need to confirm where each one currently sits.

I prefer server messages over a fixture that merely hands out the old setters. Writing into the bag list skips whatever the container handler does, and that handler is the code the coin-scene cost label depends on. So `AddToBag(20001, 1)` becomes a `GC_UPDATE_CONTAINER` with ContainerType 1 and one item of Id 20001, Count 1, which is probably the backpack. It goes through the no-`done` `Send`, because there is no natural predicate to wait on. I need to check that the container handler accepts that JSON shape and that Guid 1 doesn't collide with anything else the test sets up.

The event check becomes `Listen(EEventType.Event_UpdateTeamInfo)` followed by asserting that `Fired` equals exactly `UpdateTeamInfo`. Ordering matters here. `Listen` must come after the `GC_SyncTeamInfo` send, because that sync may itself fire the team event and would pollute the list. The exact-equality assertion is stricter than the old bool: it also pins down that cancelling fires the event once and with no arguments. If the handler fires with an argument, the recorded form would be `UpdateTeamInfo(...)` and the test would show it.

The rest is mechanical renaming: `m_Server` to `Server`, `m_Log` to `Log`, `m_Output` to `Output`, in this file and in the other test classes. `ReviewHomeTests` drops its money-label tail, which fired the events by hand. `PlayerStateTests` already covers that path through a real `GC_UPDATE_MONEY`, and its local `Seconds` helper gives way to `ServerSeconds` in seconds. Once nothing derives from `GameSessionTests`, it can go.

The tests should still pin down the same behaviour as before. That is the order of the enter checks: scene, copy scene, cool-down, cost, then team. It also includes the tip texts verbatim, the message box content and both button labels, the team UI request showing up in `Log`, and the coin screen closing. The cost label should read "1/1" once the item arrives through the server.